When code generation fails during a compile, for example because no project is registered, the error is never reported to the user and the compile never finishes. The exception escapes on the UI thread, and CompileComplete is never raised, so the IDE stays stuck in "compiling". A failed generate should show its error message in the compile progress and then end the compile normally.

Today the generator's m_worker_RunWorkerCompleted builds its completion args from (string)e.Result. When Generate throws, reading e.Result throws a TargetInvocationException. That happens inside the completed handler on the calling thread's synchronization context, so under WinForms it ends up as an Application.ThreadException. The compiler helper's m_generator_GenerateCompleted never runs, and neither CompileProgressChanged nor CompileComplete fires for the failure. I could catch the exception around e.Result, but checking e.Error first is cleaner. The completion args can then carry either the code or the error, so the helper can choose what to do. In the helper I'll handle the error the way a failed compile is probably handled: trace it as critical, raise a progress message with the error text at 100, raise CompileComplete, and return without calling CompileAfterGenerate.

The test unregisters any project so that Generate fails on its first step. It installs a WindowsFormsSynchronizationContext and pumps DoEvents with a bounded wait. It asserts that no thread exception occurred, that CompileComplete fired, and that exactly two messages arrived, the generating-code message first.